BIRegistrationServiceBase does not compile. In its class registration and destroy paths, the catch blocks assign the result of Throwable.__map directly to pritatix.lang.Exception variables, and the array conversion after collecting class names passes the array as Object[]. The compiler rejects these type conversions. Other files in the bi base services are failing the same way. The goal is for the class to build cleanly while registration, logging and error wrapping keep behaving as they do now.

The registration path collects class names from the private jar into a Set, so duplicates register only once. It copies them into a string array through toArray, hands that array to registerClasses, and then calls the subclass hook. On any failure it maps the caught exception with Throwable.__map(ee, true), logs it as FATAL while swallowing logging errors, and rethrows it wrapped with the service key. The two catch blocks in the destroy path also map the caught exception and keep only the first error in destroyError. The compiler rejects the plain assignment of __map's result to a pritatix.lang.Exception local, probably because __map's declared return type is wider than that. It also rejects the (Object[]) cast on the toArray argument, where the C# object[] type is what the call accepts.

The smallest fix that keeps behaviour unchanged is an explicit downcast to pritatix.lang.Exception at each of the three __map sites, plus casting to object[] instead of Object[]. I don't want to change the local variable types to something wider. log(Severity.FATAL, cause), the rethrow wrapper and the destroyError field probably expect the pritatix exception type, so widening would only push the error further along. Other files are getting the same explicit cast on __map, which keeps the code consistent. If __map ever returned a non-Exception throwable, the cast would throw at runtime, so that still needs a look. A test should check that a failing registration still logs FATAL and rethrows with the service key, and that destroy keeps the first error.